The equality member of Criterio.EOperadorBinario is being renamed from Igual to igual, so every caller that still writes Igual stops compiling. This includes the entity tests, and the test suite has to build again and keep its filtering checks working.

The test builds a Filtro with Db.Por for CodigoParametro "O'A" and then adds a second criterion on CodigoEmpresa using Criterio.EOperadorBinario.Igual. The member is now spelled igual, and the business-layer classes such as PaisBl, FacturaEventoBl and FacturaImpuestoBl are switching their id and HabilitadoCombo filters to it. This test still names the old member, so it no longer compiles. I could keep an Igual alias on the enum so old callers survive. That would give the same operator two spellings, though, so I'll use the new name in every caller.

The fix is a one-token change here, and the rest of the test stays the same. It seeds "O'A"/"1", "O'A"/"2" and "B"/"1", then expects exactly one match with Valor "O'A2" and an empty error. That result pins down that igual combines with the Db.Por criterion as an AND and that the quoted "O'A" is still handled. Any other test or production file still using Igual probably needs the same edit.